The title menu writes bare integers into the "GameType" preference: 0 for arcade, 2 for the police outrun mode and 1 for multiplayer. Nothing at the call sites says what those numbers mean, so they are easy to mix up or let drift from the code that reads the preference. The menu should state each mode by name and keep storing the same values it stores today.

Right now the Singleplayer button calls StartSingleplayer(0), the PoliceOutrun button calls StartSingleplayer(2), and the multiplayer start path calls PlayerPrefs.SetInt("GameType", 1) directly. Whatever reads "GameType" has to know those same numbers by heart. I'm making the same kind of cleanup in GameManager, where packet IDs 6, 9, 10 and 11 become PacketType members. So here I'll cast GameType enum members to int: Arcade, Fugitive and ArcadeMultiplayer. I'll also rename the parameter from gametype to gameType so it matches the casing. I'm keeping the int parameter and the int preference rather than making StartSingleplayer take the enum. That keeps the call shape unchanged, and PlayerPrefs.SetInt only stores ints anyway.

The edge case that matters is persistence. The stored numbers must not change, or the code that reads the preference and anything already saved will read the wrong mode. That means GameType.Arcade must be 0, ArcadeMultiplayer must be 1 and Fugitive must be 2. I still need to look at the enum's declaration order or any explicit values to confirm this. The readers of "GameType" elsewhere probably ought to compare against the same enum too. A test should start each mode and check that "GameType" ends up as 0, 2 and 1 as before.